When the app starts after an update, the version-change repairs in UserData (roadblock updates and similar fixes tied to the last played game version) run too early, before DataManager has loaded the data they depend on and before the server manager has the user data. As a result the repairs can run against incomplete state. They should run only once both the loaded data and the server manager are ready.

Today the UserData constructor ends by calling CheckVersionChanges, right after it creates the durable request queue and the analytics data. CheckVersionChanges compares _lastPlayedGameVersion with BundleInfo.version. If the stored version is older, it calls into dataManager, for example UpdateRoadblocks for the main level set in Casual mode. At construction time DataManager has not yet loaded what it loads after UserData exists, so the repairs probably see partial data. The comment that says this call must run last because it needs dataManager is therefore misleading.

I'll take the call out of the constructor and make CheckVersionChanges public. GSManager will call it at the point where it adopts a new user data instance, where _userData != userData, right after it picks up gsAnalyticsData. That runs it once per user data object rather than on every Init. I'm not deferring it inside UserData, because UserData has no reliable signal for when DataManager has finished loading. I need to update the summary comment to match. A test should check that constructing UserData no longer writes the version, and that calling Init with the same UserData twice does not run the repairs again.